The tray app keeps the configuration window it opens in a private field called `cf`, a name that says nothing about what it holds. Readers have to look up its type to follow the code. It should have a descriptive name. No behaviour should change, including the current one where each open creates a new window.

The class keeps its `NotifyIcon` and `DocumentFetcher` in fields with full names, but the `ConfigurationWindow` sits in a field named `cf`. The open handler assigns a new `ConfigurationWindow(fsod, documentFetcher)` to it and calls `Show()`. As its comment says, repeated opens can leave several windows visible at once. I'm renaming the field to `configurationWindow`, which matches the naming of the `notifyIcon` and `documentFetcher` fields. I'm not touching the behaviour. Reusing or tracking a single window would be a separate decision, and the comment describes the multiple windows as intended.

The tray tests look up the field by its string name through a `Get<ConfigurationWindow>` helper, probably using reflection. The compiler won't catch those lookups, so both of them have to switch from "cf" to "configurationWindow" at the same time. The existing test already checks the behaviour I care about. It opens the window through the first context menu item and again through a double-click, then asserts that it got two different instances and that both are visible. That test should keep passing under the new name. Any other string-based references to "cf" elsewhere in the project still need a look.